Several names across the device forms are misspelled or unclear: `croscount`, `CloseScrennSelector`, `SclNo`, `StartPoolClick`, and a writer called `swDecrypt` that actually encrypts. They make the code harder to read and search. They should be renamed to say what they mean, with no change in behaviour.

In the main form's `button3_Click`, I close the focused validator's screen. If a `SelectorForm` exists among `DeviceWindows`, I store what `CloseScrennSelector()` returns in `croscount`. While that value is positive, I rerun the device search, double-click every listed device to reopen its window, and then reset the counter to zero, so the loop body runs at most once. The selector's doc comment says the method always returns 1, so the count really means "the selector was closed". I rename the local to `closedCount` and call the method by its corrected name, `CloseScreenSelector`. I keep the `while` with its reset rather than turning it into an `if`, because this is a naming pass only.

The method rename in the selector form has to land together with this call site, or the build breaks. I should probably search for any other callers of the old spelling, and of `StartPoolClick`, which is renamed at the same time. There is no behaviour to test beyond a clean build. A quick manual check is worth doing: close a validator while a selector is open, and confirm the search still runs and the device windows reopen.